The mailbox-conversion type and Azure AD group-type enumerations are getting their members renamed to match the product's current terminology. The web interface upgrade routines still use the old member names, so they no longer compile against the updated enums. They need to refer to the renamed members and keep their behaviour exactly as it is. Existing configurations must upgrade to the same settings they produced before.

The upgrade code sets `SpecificTypes` to `ConvertMailboxType.User` in two places. One is the action upgrade, when `config.MailboxType` is anything other than `admmailbox_NotARemoteMailbox`. The other is the convert-to-shared path that builds `convertMailBoxDto`. Two group-setting loops also compare `groupSetting.GroupType` against `AzureADGroupType.SecurityGroup`. The first loop sets `IsAssignableToRole` and marks the config upgraded. The second checks `Privacy`. With the enum definitions changing elsewhere, `User` becomes `Regular` and `SecurityGroup` becomes `Security`, so these references break.

The fix is a straight rename at each usage, not a compatibility alias or a numeric cast. The rename is meant to be the single vocabulary going forward, and an alias would keep the old name alive. I'm assuming the renamed members keep their old underlying values. That still needs a check in the enum definitions, because persisted settings are probably stored by value or by name, and either one shifting would change what upgraded configurations load as. The comment above the convert-to-shared mapping still describes the target as `User`, and its wording deserves a look. I should also search the rest of the project for remaining uses of the old names.

Tests should pin down that a non-NotARemoteMailbox action upgrade and the convert-to-shared-only case both yield exactly one specific type, `Regular`. They should also check that only security-typed group settings get `IsAssignableToRole` set and go through the privacy handling.